Tests and the scripted runner find buttons by name in two different ways, and they can disagree. The test helper takes whichever matching UIButton the object search returns last and ignores event-listener buttons. The runner prefers the deepest window. When two windows carry a button of the same name, such as two gift bags stacked, a test may press the hidden one. I want one lookup shared by both that returns the active, enabled, tappable object in the topmost window, so tests press exactly what a player would.

Right now the test helper Game.Button filters FindObjectsOfType<UIButton>() by name, enabled and activeInHierarchy, then takes LastOrDefault. That result depends on enumeration order, not on which window is on top, and it never sees UIEventListener objects. The runner has its own FindButton, which scans both kinds and keeps the one with the greatest Depth. Having two copies is the real problem: they answer differently, and the gift-bag scenario with two windows open needs the topmost "GetBtn" every time. I plan to move this into one engine-side UICamera.Find, delete both helpers, and point Game.Shown, Game.Tap, the runner's "tap" command and the framework test at it.

In the framework test the press check now gets the button through UICamera.Find. I am adding SendMessageOptions.RequireReceiver to both OnPress sends so that a missing handler fails right there. Otherwise it would only show up later as a confusing scale assertion. While I am in the test I also make the tween checks less dependent on helper members. The vector comparison becomes a squared-component sum against 0.0001, which is the same 0.01 tolerance. Color.clear becomes an explicit new Color(0, 0, 0, 0), which is the same value.

The lookup has to exclude inactive and disabled objects and include listener-based tappables. When names collide it has to choose by depth. The tests should pin this down. Tapping "GetBtn" with two gift bags open should close only one window. The first Escape should close the other without changing the money, and a further Escape should request quit. The existing ShopBtn press and release scale checks should still pass through the new lookup.